When items are removed from the explorer without a confirmation prompt, permanent deletion goes ahead even for users who lack the permanently-delete permission. The permission is only honoured when a prompt is shown. Both the single-item and the multi-item delete paths should refuse a permanent delete, quietly and returning false, whenever the user lacks that permission, whether or not a prompt is requested.

In both delete routines the code first works out whether the recycle bin is used (useBin in the single-item path, useBin1 in the multi-item path). If a prompt is requested, it then checks CanPermanentlyDelete on the login's TMPermissions, but only inside the else branch that builds the "permanently remove/delete" message. So with prompt false that branch is never reached. A caller that asks for no prompt skips the permission check entirely, and the permanent delete goes through.

I'll move the check out of the prompt block so it sits right after the bin decision and before the if (prompt). It becomes !useBin && !CanPermanentlyDelete, returning false with no message, as the existing comment already describes. The check must run after every place that can set useBin to false, including the fallback just above it, or a forced permanent delete could still slip past. Keeping it as an early return leaves the prompt text and the bin path untouched. Callers that pass prompt false probably rely on the return value, so they still need a look. Tests should cover, for both routines, a user without the permission and prompt false: the call returns false and nothing is deleted. They should also confirm that a bin delete still works for that user, and that a permitted user still gets the permanent-delete prompt.